The main window's title bar stays light when the app runs in dark mode, and it does not update when the user switches themes at runtime. The caption should match the current theme from startup onward and follow every theme change, so the window looks consistent.

The main window in SyviZa.View currently restores its state, maximizing it when needed, but does nothing about the non-client caption. The title bar is drawn by the OS, so the WPF theme palette never reaches it. It stays in the default light style while the content is dark. A DarkModeHelper with InitCaptionDarkMode probably already exists for this. Palette.Instance exposes a DarkModeChanged event. So the fix is to call the helper once the window has a native handle, and again whenever the palette flips.

OnSourceInitialized is the right hook. The HWND exists there, while the constructor or Loaded would be too early or would cause a visible flash. I need `using System` for EventArgs. I subscribe with a lambda and never unsubscribe. The palette is a singleton that lives as long as the main window, so a leak isn't a concern. I note that choice in the doc comment.

A test should check two things. The caption is dark at launch when dark mode is on. It toggles correctly after each DarkModeChanged.